The shuffle helper in RaceRounds names its locals unclearly (`randomores`, `ranton`), so a reader can't tell what they hold without tracing the loop. Rename them to describe their roles, keeping behaviour identical. Other files get the same naming cleanup.

The method builds a new list by repeatedly picking `Random.Range(0, names.Count)` on the source list of `ZombieState.ZombieNames`. It appends that entry and removes it from `names` until the source is empty, then returns the result with `ToArray()`. It is a plain random permutation. The only problem is readability: `randomores` and `ranton` don't say that one is the shuffled output and the other is the chosen index. I'll call them `shuffledNames` and `randomIndex`. This matches the rename of `disWhatever` in the modifier loader.

I'm deliberately not touching the algorithm. `names.Remove(names[randomIndex])` removes the first matching value rather than the item at that index, and switching to an in-place Fisher–Yates shuffle would be tidier. Either change could alter behaviour if `names` holds duplicates, so both stay out of a rename-only edit. Both variables are local, so nothing outside the method needs updating. Existing tests should still pass: the output has the same length and the same multiset of names.